The test accessor classes for the real vector encoding name their constructor and AttachShadow parameters just "b". That says nothing about what the argument is, so IntelliSense and readers get no hint that one takes a PrivateObject wrapper and the other the live object to shadow. The parameters need descriptive names, applied the same way across all the accessors.

NormalDistributedRealVectorCreator_Accessor has a constructor that takes a PrivateObject and passes it to its base. Its static AttachShadow takes any object and wraps it in a new PrivateObject bound to m_privateType. Both parameters are called "b", so the two easily-confused entry points look the same at the call site. I'll name the constructor parameter privateObject, because that is its type and its role. I'll name the AttachShadow parameter target, because it is the instance being shadowed, not a wrapper.

Behaviour doesn't change: the same values go to the same places. The only outside effect is on C# callers that pass arguments by name, such as "b:". A search for those is worth doing, though a rename this narrow probably has none.

The same rename has to land in every sibling accessor and _Impl class so the naming stays uniform. That includes doc comments that mention "b", like the one in IRealVectorParticleUpdater_Impl. Existing tests that build through AttachShadow only need to keep compiling and passing.